Selecting a text object whose font size has a fraction, such as 10.5 pt, silently changes it. The size combo jumps to "10", and the object ends up at 10 pt with a recomputed height. Selecting an object should never alter its font size.

When a text object is selected, the display-refresh loop walks comboBox_FontSize and compares each item with the integer cast of FontSize. A 10.5 pt object therefore matches "10". Setting SelectedIndex raises the size handler, which writes 10 back into the object and resets Position.Height. Simply looking at an object rewrites it. Truncating is the root cause. I'll compare against FontSize.ToString() instead, so only an exact value is selected. For whole sizes a float still formats as "10", so ordinary objects keep matching their item. A fractional size matches nothing, and the combo keeps its old selection. I'll update the comment to say this.

Separately, the default-setup code assigns false to Default_Shadow while initialising the local Shadow. That overwrites the default as a side effect, so I'll make it a plain read of Default_Shadow.

Tests should check three things: a 10 pt object still selects "10" and keeps its size and height, a 10.5 pt object keeps 10.5 after selection, and Default_Shadow is unchanged after that code runs.